The lipstick interaction keeps polling after the pointer leaves and after the final stage is reached. Every hover adds another repeating poll that nothing stops. That wastes work, and it schedules the deactivation over and over. Polling should stop once the pointer exits or the last sprite stage is shown.

Right now OnPointerEnter sets referenceTime and starts InvokeRepeating("SpriteChanger", 0f, .02f). Nothing ever cancels it, and OnPointerExit is empty. Each time the pointer enters, another repeating invoke stacks on the ones already running. Once time passes referenceTime+3, every poll sets the final upper and bar sprites and calls Invoke("DeActive", 1.5f) again. So DeActive ends up queued many times, and the script keeps running after it has nothing left to do.

I want to stop the polling at its source. I'll cancel SpriteChanger in OnPointerExit, and also in the final branch just before DeActive is scheduled. That way DeActive is queued only once per completion. I could guard DeActive with a flag instead, but that would leave the polls running. The toothbrush and mouthwash scripts need the same treatment. A test should check that leaving mid-progress stops further sprite changes, and that DeActive runs once after the last stage.